When the control process runs, some intermediate .imp.txt files are left behind in the working folder after the run finishes. The working directory should hold no leftover .txt files once processing completes. Stale files clutter the folder and could be picked up by a later run.

The finally block already deletes a fixed set of intermediate files from WorkingDirectory: info_rsfb.txt, info_rsfa.imp.txt, info_rsfb.imp.txt, info_fact.imp.txt, info_fact.txt, and some others. The process probably also produces imported RSF-C and RSF-I files, info_rsfc.imp.txt and info_rsfi.imp.txt, and nothing removes those. I still need to confirm where they are written. The simplest consistent fix is to add those two names to the same explicit list in the finally. A wildcard sweep of *.txt is tempting, but it could delete files the process does not own. File.Delete does not throw when the file is missing, so runs that never create these files still clean up fine.

The test should run the two-stay extract through the control process and then assert that no *.txt file remains under the wks working folder. That catches any future intermediate .txt file someone forgets to clean up.